When the Moldova XLS price parser fails partway through reading a workbook, for example on an unexpected cell value, the Excel file is never closed and released. That leaves workbook handles, and probably Excel processes, behind. Cleanup should happen whether parsing succeeds or throws.

Right now the parser calls excelHelp.Create with the file name. It then reads header cells through GetRangeValues, for example ColComm[1, 1].ToString() for HDate, and fills ParamList. Only after all of that does it call excelHelp.Close() and excelHelp.Release() in straight-line code. Any exception along the way, such as a null cell hitting ToString or a bad conversion, skips both calls. The workbook stays open, and repeated failures in a mail-processing service would pile up leaked Excel instances.

I'll wrap everything from the ParamList initialization through the end of the parsing loops in a try, and move Close and Release into the matching finally. The early return null happens before Create, so it needs no cleanup. The final Clone return stays after the finally because it does not touch Excel. I am not adding a catch, because callers should still see the exception. A test should force a parse failure and check that Close and Release still run.